The sample-format enums in the V201 SmartCheck stub translators use member names that don't fit our naming conventions. `Sample` has bare names like `Int16` and `Float64`, and `InputChannelData` uses all-caps names like `INT8`. I'd like the members renamed to the agreed style across the stub so the code reads consistently. The mapping to and from the service types must not change.

Today this translator maps business `Sample` values to the service `SampleType` values in one switch and back again in the other. It pairs `Float32`, `Float64`, `Int8`, `Int16`, `Int32` and `Int64` with their `data_*_t` counterparts. Anything else throws a `CommunicationTranslatorException` with `NotDefined` rather than being narrowed or widened. The `Sample` members are being renamed to carry a `Data` prefix, such as `DataFloat32` and `DataInt16`. The prefix probably mirrors the `data_` in the service names. In parallel, `InputChannelData` moves from `INT8`/`FLOAT32` to `Int8`/`Float32` in its own translator. The enum declarations change elsewhere, so every `case` label and `return` here has to follow, or the build breaks.

I'm not touching the service-side `SampleType` names. They are generated contract types, and the work is only about the business enums. Every pairing stays exactly the same, and so do the default throws. I also keep the odd extra indentation on the `data_float64_t` return as it is, because this is a pure rename. Other references to these enum members probably exist in tests and callers, and they need a search. A test should round-trip every member through both directions and check that undefined values still throw in each direction.